While a firmware upgrade is running, the firmware upgrade document refuses to close, but it still gives up its exclusive lock. Another function can then take over the device in the middle of the upgrade. The lock should stay held until the document actually closes. The caller trying to take the lock should then back out.

The Closing handler on the "固件升级" document sets e.Cancel whenever FOEVM.IsOperationEnable is false, so the document stays open during an operation. It then calls _locker.Unlock() no matter what. The lock-acquisition path closes the document that currently holds the lock, through viewController.GetDocument(_locker.LockId.ToString()).Close(), and relies on its Closing or Closed handler to release the lock. When the close is cancelled, the lock is dropped anyway, and the caller goes on as if it had taken over.

My fix is to unlock only when !e.Cancel. After Close() I return _locker.IsLock, so a document that refuses to close leaves the lock held and the caller gets a result telling it to abort. I also need to check that the callers of this method handle that result and don't proceed. The other documents' Closing and Closed handlers probably should follow the same rule. A test should pin down three things: starting another function during an active FoE operation leaves the lock with the FoE document and the request is aborted; once the operation finishes, the close succeeds and the lock is released; and if the document closes but _locker.IsLock is still true afterwards, the caller still aborts.